Drawing a segment pin on the timeline leaks native SkiaSharp objects on every redraw. Each call creates several paths and paints and never disposes them, so unmanaged memory builds up until the garbage collector gets around to finalizing them. Timeline rendering should release its native drawing resources as soon as each draw finishes, and the pin should look exactly the same as it does now.

DrawPin builds three SKPath objects: the vertical line, the header and the arrow. It also allocates a fresh SKPaint inline in each of its three DrawPath calls, two of them stroke paints and one a fill paint. None of these are disposed. They wrap native Skia handles, so every repaint leaves them to the finalizer. Pins probably get redrawn often during scrolling and resizing, which makes this a steady source of native memory pressure and finalizer work.

I'll switch the three paths to using declarations so they are released when the method returns. The paints become named locals with using as well. The line and header paints have identical settings (same color, stroke style, width 1, antialiasing), so one stroke paint can serve both calls instead of two identical paints being allocated. The fill paint for the arrow stays separate because it differs in Style. I could cache paints as fields, but Color comes from Segment.Color on each call, and a cached paint would need invalidation and disposal on the view. Method-scoped disposal is simpler and fixes the leak. Output should stay pixel-identical, because the paint properties are unchanged and reusing a paint for two draws doesn't mutate it. A test can check that rendering a start pin and an end pin still produces the same pixels. Other draw methods in this view probably have the same pattern and are worth a look.